Several local variables in the common config and device code have names that don't say what they hold. Examples are `tip` for the module name, `page` for a file path, `shadow` for serialized JSON, `s1` and `autos`. This makes the code harder to follow. Rename them to describe their contents, with no change in behaviour.

In the branch where neither a file nor a tag is given, the code takes `Config.Configs.Module.module` as a string and stores it in a local called `tip`. If the string contains "配置", it replaces that with "Profile". It then builds `BaseDirectory + "\\configs\\" + tip + "\\user.json"`. The value is the current module's name and is used as a folder name, so `tip` misleads the reader. I'll rename it to `module`. Before that, I'll check that no field, parameter or other local in this method is already called `module`, so the new name neither shadows anything nor fails to compile.

The same cleanup applies to the sibling files. `page` becomes `path`, `shadow` becomes `json`, `s1` becomes `hex`, `autos` becomes `strings`, and `s` becomes `imported`. Behaviour must stay identical, so the existing tests are the right check. A test should confirm that the no-file, no-tag case still resolves to `configs\<module>\user.json`, with "配置" swapped for "Profile".